The theatre list behind ThGetHandler and JT_SystemReturn shows every theatre to every operator and ignores paging and the search keyword. Operators should see only the theatres their level allows, with company-level operators (level 7) seeing their own company's theatres. The store-level branch also seems to mix up its keyword and theatre-code arguments.

Right now GetListByCurLevel reads the operator but calls the parameterless C_TheaterInfo.GetList(). It returns everything and drops page, len, pages and kw. The per-level logic already lives in GetListByCurL. Its case "3" calls GetLists with oper.ThCode before kw, while the DAL parameters probably run keyword then theatre code. I swap those so a store operator filters by their own ThCode rather than searching with it. I still need to check the GetLists signature.

Rather than copying the switch, GetListByCurLevel sends every level to GetListByCurL except level 7. Level 7 uses the paged GetList overload with oper.CompanyCode, so it sees only its company's theatres. The test logs in as several operators and calls GetListByCurLevel. The system operator's list should include another company's theatre. The admin and company operators should get exactly their own theatre, and the seller should get none. That last case relies on GetListByCurL's default branch returning an empty list.